When a row already holds a cell without an index, creating another cell in that row can leave the numbered cells out of column order, or make the sort fail. Cells should stay ordered by index, with unindexed cells keeping their place.

After appending the new cell, the row sorts Cells with a comparator that treats an Index of -1 as unset. For such a cell it uses Cells.IndexOf as its sort key. List.Sort rearranges the list in place, so IndexOf returns different values while the sort is running. The same cell can therefore compare differently from one call to the next. That breaks the comparer's consistency, and numbered cells can end up misordered or the sort can throw. The row-creation code has the same flaw with Rows.IndexOf for rows with a null Index, and I'm fixing both the same way.

My fix is to take a snapshot of each element's position into a dictionary before sorting, and read the key from that snapshot. Building it with DistinctBy before ToDictionary matters. If the same cell appears in the list twice, ToDictionary would throw, and keeping the first occurrence matches what IndexOf returned before. Tests should pin down the order of the numbered indices after an unindexed entry has been added. The rows test does this, and a similar check for cells is worth adding.